When a region is cut by a line that passes exactly through one of its vertices, the resulting outline loses an edge. The cut is recorded once, but the second edge meeting at that vertex vanishes and leaves a gap. Every original edge should still be present, either split or whole.

In the edge loop, each crossing point _temp is compared against _intersections. Points within 0.001 on both axes count as one. A cut through a vertex hits both edges that meet there, so the second edge finds a match and _flag goes false. The block that follows only adds edges to _outEdges when the crossing is new, splitting the edge into pieces ending and starting at _temp. A duplicate crossing therefore adds nothing, and that edge is silently dropped from the output.

I could split the second edge at the shared point too. But the point sits at that edge's end (within tolerance), so one piece would be degenerate. Keeping the edge whole in an else branch on the duplicate case is simpler and matches what the comment should say.

A test should cut a square along its diagonal through two corners and check that all four original edges survive, with the crossing recorded once per vertex. It should also check a cut through a single vertex and across an opposite edge.